The reel acceleration code in the slot game components is full of explicit casts that add noise and no value. Spin speeds, directions and durations are cast to float, and a zero-length empty action is cast to its base type in conditionals. Remove these casts across the providers so the code is easier to read. Reel acceleration, anticipation timing and skip-acceleration behaviour must stay exactly as they are.

In this provider, the accelerate helper builds a FuncIntervalAction that calls AccelerateReel. It passes two Vector2D speeds, SpinSpeed and AccelerateAnticipatedSpinSpeed, each multiplied by the reel's direction and wrapped in a float cast, plus AcceleratedDuration, also cast to float. Where acceleration is skipped, the code casts an EmptyIntervalAction(0) to AbstractIntervalAction so the conditional has a type. That cast is not needed: the other branch already returns AbstractIntervalAction and EmptyIntervalAction probably derives from it, so the conditional still gets that type. The same pattern appears in several other providers, and the respin feature and the wheel free-spin code (the winPosition index) need the same treatment. I'd rather clean them all at once than leave the styles mixed.

The float casts are only removable if the config properties and directions are already float, or become float alongside this. I still need to check that, because otherwise dropping the cast either fails to compile or picks a different AccelerateReel or Vector2D overload. The division by _accelerationTimeDivisor elsewhere should keep its result type. A test should confirm that AccelerateReel receives the same start speed, target speed and duration as before, and that skipping acceleration still puts a zero-duration action first in the sequence.